When the soonest scheduled event has ended, the schedule card dock on the home screen stays on screen if it is already fully visible. It should slide away once the event is over. A dock that is already hidden should be left alone.

In the branch that runs once the soonest event has ended, the switch on scheduleCardDock.Visibility does nothing for CardVisibility.Visible. It sends Hidden, Hiding and Showing to HideWithAnimation. That is backwards. A visible dock, which is the common case after an event ends, never gets hidden. A dock that is already Hidden gets a pointless hide animation. The comment above the switch describes the same inverted rule. The fix is to make Hidden the no-op case and let Visible join Hiding and Showing in calling HideWithAnimation. The comment needs the same correction.

I'm keeping the exhaustive switch and not collapsing it to an if on Hidden. The comment warns that any new CardVisibility value has to be added there, or appearing will throw. That probably means a default branch throws, and I'd rather keep that check. Hiding still restarts the animation, as before. Tests should check that a Visible dock hides after the event ends and that a Hidden dock gets no HideWithAnimation call.